The fake HTTP server used in tests records only which paths were requested, not what each request carried. Tests therefore cannot check what the client sent. For example, they cannot check that re-authentication after an expired session sends the stored player id, or the Facebook id when one is stored. Request bodies need to be captured alongside the paths so tests can assert on them.

Right now the request handler in Answers normalises the path, strips "/v2/", and appends it to Requests under the answers lock. It then counts in-flight requests and picks a queued reply. The request's input stream is never read, so a test can't tell what the authenticate call actually sent. I want a Bodies list kept in step with Requests, so index i in one matches index i in the other. The re-auth test can then check Bodies[1] for "playerId":"p1", or for a null playerId with "facebookId":"fb1".

I'll read the body with a StreamReader before taking the lock. Reading is I/O and shouldn't hold up other handlers. I'll add it inside the lock next to the path so the two lists can't drift apart. A request with no body just gives an empty string, which keeps the indexes aligned. The reader isn't disposed, which should be fine since the context owns the stream, though that probably deserves a check. The theory test pins both the player-id case and the Facebook-id case.